The MobaDefeat menu's PvP shop button checks the environment against `Environment.GAME`, which no longer matches how the root manager reports environments. The check should use the root manager's current environment types, so the button still redirects to the PvP shop tab during gameplay.

Today the PvP shop button handler in MobaDefeat compares Root.Environment with Environment.GAME. If that matches, it writes "UI_Redirection" (the ShopView type) and "UI_RedirectionTabIndex" (the PvP tab index) into Stage.World.TemporaryCache. The sibling result menus and the not-enough-currency control use GameEnvironment.Game, RootEnv.PVP_MOBA and AppMode.INGAME for the same idea. They are all moving to RootManager.EnvironmentTypes.Action, so this file should match that value. I'll compare with RootManager.EnvironmentTypes.Action. The file already has `using Managers`, which should resolve RootManager the way the other files do. I'll also add `using Ixtarex.Engine.UI.Flash`, as the sibling files do, probably because that namespace has moved.

The rest of the handler stays as it is. The cache writes still go in before whatever loads the hub, and outside that environment the button still does nothing. A test should check two things. In the Action environment, tapping writes both redirection keys with ShopView and ShopBridge.TAB_INDEX_PVP. In any other environment, tapping writes nothing.